The fingerprint hack helpers in this file carry a lot of needless temporaries. There are copies of a parameter, such as num from digit, made only to be compared. Values are stored in a local only to be returned on the next line. One string is copied just to be wrapped in tildes. All of this makes simple lookups and calculations harder to read and review. I want these methods cleaned up so each one reads directly. Every return value must stay exactly as it is: the texture names, the digit text, the screen positions and the aspect-corrected x.

Several small helpers in this class take a roundabout path to trivial results. ReturnNFCPH, ReturnNFC_Retro and the fingerprint_hacking_minigame_numbers lookup each copy digit into a local int num. They then test num against 0 through 9 with separate if statements and set a string for each match. The position helper builds a Vector2 into a local and returns that local on the next line. The aspect-ratio helper reassigns its x parameter and then returns x. In the button loop, SelectedButtonIndex gets key.DisplayName, is copied into selectedButtonIndex, and is then reassigned to that copy wrapped in "~". None of these temporaries does anything. They are noise that a reader has to trace to confirm nothing is hidden there.

My plan is the narrowest edit: compare digit directly, and return expressions directly. Each if chain keeps the same order and the same literals. The "" default for values outside 0 to 9 is kept, which the comment on the third lookup documents. The Vector2 helper returns new Vector2(x, y) from the same x and y it builds today. The aspect helper returns 0.5f - (0.5f - x) / MonitorAspectRatio. In the loop, SelectedButtonIndex is wrapped in place.

The code suggests a bigger rewrite too. The three digit lookups could become a switch, an array index, or string formatting with digit.ToString("00"). I'm choosing not to do that here. A table or format call changes behaviour at the edges unless I handle negatives and values above 9 carefully. An array index would throw where the current code returns "". Keeping the if chains means the cleanup cannot alter which input gives which output. That is the whole promise of this task. The chains also have no else, so every test runs. For a single int only one can match, so dropping the copy changes nothing.

The edge cases to reason through concern the in-place reassignments. SelectedButtonIndex = "~" + SelectedButtonIndex + "~" evaluates the right side first, so it reads the DisplayName just assigned. That matches the old copy-then-wrap. If SelectedButtonIndex is a property with side effects, the number of get/set calls does not change. It is probably a plain field or auto-property, but I should look at its declaration. The aspect helper no longer writes back to x. x is a value parameter, so callers see no difference. The division by MonitorAspectRatio, and the earlier adjustment when it is at least 4, stay untouched.

This fits a wider tidy-up in the project. The scaleform argument loop can drop its flag booleans in favour of inline type checks. The IsPositionFrozen assignments can drop the redundant (Entity) cast on Game.Player.Character. Those edits are separate, but they follow the same rule of removing indirection and changing no behaviour. Nothing outside this file needs to change for my part. Method names and signatures stay the same, so callers are unaffected.

A test should pin down the observable outputs. ReturnNFCPH(0..9) must give numbers_0 to numbers_9. ReturnNFC_Retro(0..9) must give "0" to "9". The minigame lookup must give the _00 to _09 names. Each should return "" for -1 and 10. The position helper should return the same Vector2 for every row, including y 0.616f and 0.716f for rows 4 and 5. The aspect helper should return the same float for a few x values and ratios, including one at 4 or above. Finally, the selected button should come out as "~DisplayName~" exactly once, with no double wrapping.